The print component's view code is hard to read because many locals and parameters have names that say nothing or mislead. A parameter is called `p`. The counter that carries an enum index from the object read is called `intDBSet`. There are also `intCount1`, `strTemp`, `index1` and `strEnumArray`, which holds an enum name. The helper and XML-processing code has the same problem, including a constructor parameter named after the `XmlDocument` type. Please rename these so the code explains itself, and replace bare character casts with the existing constants. Printed output must not change.

This is a readability pass, and the rule I hold to is that no behaviour may change. The view class already carries explanatory comments, but the identifiers work against them. In `SearchAndReplace`, `intDBSet` starts at -5 as a "no enum index read yet" marker. `ReadObjValue` fills it through its ref argument when the object has an enum format. Later, when two placeholders in a pair name the same object, the first occurrence receives the numeric index and the second receives the display text. The variable has nothing to do with a database set. That is why I am renaming it `intEnumIndex`, both in that method and in `NotifyChanged`, where it is only a discarded ref target.

The other local names get the same treatment, each named for what it holds. `intCount1` is half the number of split pieces, so it becomes `intPairCount`. `strTemp` holds the placeholder after its separator characters are stripped, so it becomes `strPlaceholder`. In `ReadObjValue`, `strEnumArray` is the out value from `GetObjectDataTypeInfo`, and it is passed straight to `PrintHelper.sEnumValue`, whose parameter is `sEnumName`. Naming it `strEnumName` makes that link obvious. `GetXslFileName(string p)` becomes `stylesheetText`, since it receives the xml-stylesheet text and searches it for `href`. In the option parsing, `index1` is the position of `</Option` and becomes `endIndex`. The temporary `strResult` is returned right away, so I return `PrintHelper.GetCorrectValue(objRead)` directly.

Two call sites pass bare character casts to `SearchAndReplace`. The XML pass passes `(char)0`, and inside the method `cDataSepr == PrintConstants.NULLCHAR` decides whether `DATA_SEPERATOR` is used. Passing `PrintConstants.NULLCHAR` states that intent, but only if `NULLCHAR` really is the zero character. I still need to check that in `PrintConstants`, or the XML pass would start splitting on the wrong separator. The XSL pass passes `(Char)PrintConstants.RES_SEPERATOR`. Dropping the cast is only correct if `RES_SEPERATOR` is already declared as a char and not as some other type with a different value. That also needs a look before I change it. I prefer the constants to adding new ones or leaving the casts, because the method's own comparison already uses `NULLCHAR`.

The related files need the same kind of renames. `ReplaceEntity` has parameters named `HTML_CHAR_AMP` and `CHAR_AMP`, yet it is a general replace, so they become `oldValue` and `newValue`. `sEnumValue` misspells its manager parameter as `objAppManger`. The `XmlProcess` constructor names a string parameter `XmlDocument`, which shadows the type in the very block that does `new XmlDocument()`. I am renaming it `strXmlText`. In `GetXSLString`, `objNodeTemp` and `reader` become `objStylesheetNode` and `xslString`, and in the method that follows it `retresult` becomes `joinedPages`. These are all parameters or locals, so callers pass arguments by position and should be unaffected. Still, I should search for named-argument uses before I finish.

The edge cases are the ones the comments describe, and they must come out unchanged. A trailing separator that has no match stays literal text. The enum-pair skip increments `intCount` and resets the marker to -5. `GetXslFileName` returns null when no closing quote follows `href`. An `Option` index of 0 counts as not found. Since only names change, these paths stay the same, but the `NULLCHAR` and `RES_SEPERATOR` substitutions are where a slip would show.

A test should print a known document before and after the renames and compare the output exactly. It should include a `#`-separated date/time pair, an enum object that appears twice in one pair, and `$`-delimited resource ids. `GetXslFileName` on a sample `href="Print.xsl"` should still give `Print.xsl`.